The dewarp view item, now a WPF user control, does not build cleanly. Its font choices for the on-canvas text no longer mean the GDI+ font style the drawing code expects. The stable pitch/roll query hands back untyped boxed values that callers must cast. Stale usings and an unused play-command enum clutter the file. I want this part of the view item to compile against the new control and behave as before: the same fonts at the same sizes, and plain numeric pitch and roll.

Inside a class that derives from ViewItemWpfUserControl, the bare name FontStyle probably binds to the inherited WPF FontStyle property rather than the System.Drawing enum. That is the same trap the new partial part works around for Resources. So FontStyle.Bold and FontStyle.Regular in the GDI+ text drawing stop meaning what CreateFont needs. Naming System.Drawing.FontStyle in full fixes this without touching the surrounding using list or adding an alias that the other partial files would not share. The size logic stays as it is. When canvasMain's width is at or below the pixel equivalent of 260 WPF units, the title is 8 bold and the text is 8 regular. Otherwise they are 24 and 12 regular.

TryGetStablePitchRoll declares its outputs as ValueType, so the zero defaults are boxed ints and every caller has to unbox and cast. I am making them float. Any caller that declared ValueType locals or cast the result needs updating, and I still need to check those call sites. The MyPlayCommand enum appears to be unused, so I am dropping it. The PelreTro.Foundation and PelreTro.GlobalSettings usings look unnecessary here, but I should confirm nothing in this file still resolves through them. A test should pin three things. The project builds. Both width branches produce fonts with the expected sizes and System.Drawing styles. The pitch/roll query reports 0 for both values when no stable reading is available.